The Start Scan button on the scan toolbar only starts a plain scan. A user who wants to pick the scanner and its settings first has no way to do so from that button. Start Scan should keep scanning straight away when its main part is clicked, and also offer a drop-down with a plain scan and a scan that opens an options dialog before it starts.

Right now toolStripSplitButtonStartScan is a plain ToolStripButton, even though its name suggests a split button. Its Click event is wired to toolStripSplitButtonStartScan_ButtonClick, so the whole button just runs a scan. I want it to become a real ToolStripSplitButton. Its DropDownItems will hold scanToolStripMenuItem and scanWithOptionsToolStripMenuItem. The existing handler moves from Click to ButtonClick, because on a split button Click also fires when the arrow is used, and that would start a scan every time someone opens the menu.

The field declaration has to change type too. I assume the two menu items already exist, with handlers that are still to be checked: the options one should open a dialog holding comboBoxScanner and buttonOK. The resource entries applied through ApplyResources probably carry over, but I should check them. In the tests, clicking the main part should go through ClickButton so that it raises ButtonClick. The scan-to-Word test should run its second scan through scanWithOptionsToolStripMenuItem, confirm the dialog with OK, and assert that the pages still come in before the selected thumbnail, taking the count to 4. The tests for no image and for cancel should still pass when they use the main button part.